The filter-building code in the CNC frame data provider uses misleading local names. The parts category filter is called genericModelFilter even though it matches OST_Parts, not generic models. The volume filter is called partElementVolumeFILTER, in inconsistent casing. Related selection code uses opaque names such as fArg and filter1. Anyone reading the composite filter logic can easily misjudge which categories it keeps. The names should say what each filter actually checks. The filtering behaviour must stay exactly the same.

Today the method builds a composite OR filter with two AND branches. Both branches start from one category filter on BuiltInCategory.OST_Parts. The first branch adds a predicate that casts each element to Part and requires GetPartsHost() to be non-null. When includeDistinctFilter is set, it also adds a DistinctElementFilter. The second branch pairs the same category filter with an IsNonZeroVolumeFilter at 0.0001. The category filter is named genericModelFilter, which points a reader toward OST_GenericModel. That is confusing, because the predicate's cast to Part only holds if the category filter has already narrowed the elements to parts. I want the names to make that dependency obvious.

I'll rename genericModelFilter to partsCategoryFilter, the AND group to partsWithPartParentFilter, and the volume filter to partElementVolumeFilter. modelPartsWithNonzeroVolumeFilter and genCompositeFilter already read well enough, so I leave them. This is a rename only. The filter objects, their order inside each AND group, the threshold and the includeDistinctFilter condition all stay as they are. Filter order matters here: the category filter has to come before the predicate, or the cast could fail. I'll keep the same instance shared between both branches rather than build a second one, because splitting it is not in scope.

Elsewhere I'm doing the same cleanup. The selection code gets framedPartFilter, framedPartWithFrameLayerFilter, framedHostFilter and framedHostWithFrameLayerFilter. The structural connections factory parameter becomes layer instead of helper, and its comment is updated to match. None of these are public names that callers bind to, except the parameter name if anyone passes it by name; that probably needs a quick search. A regression test should confirm the composite filter still keeps hosted parts and non-zero-volume parts, applies the distinct filter only to the hosted branch, and rejects other categories.